A wash assay's cleaning solution is not kept as a sample. Creating a wash assay or loading one from a saved project gives it no sample for the solution. An empty solution name also ends up blank. The script needs that sample to pick up the cleaning solution when the wash does not use running buffer.

Right now ReadAssayParts rebuilds the vials and the sizing and melting samples, then reads the SecondaryKineticAssay element. It does nothing special for a WashAssay, so a wash loaded from XML has no sample for its cleaning solution. Creating a wash has the same gap: the clone keeps whatever SampleList it copied. The properties page handler also has a flaw. For an empty box it sets SolutionName to "Cleaning Solution", but the later assignment from the box text writes the empty text back over it.

My fix is for the reader to add one sample named after SolutionName, built with AssaySample.CreateAssaySample(name, 0, 0, 1, assay), after the sample rebuild. The creation command clears the cloned list and adds the same sample. The page sets the box text to the default instead, so the rename reads a real name. I reconstruct the sample rather than persist it, which keeps the saved format unchanged. It is probably worth checking that a wash element never carries its own samples, or the list could get a duplicate. A test should load a saved wash and assert exactly one sample named after its solution.